The shared WinForms and utility library has been renamed from Calnoza to Adapa. This code still imports Calnoza.WinForms and declares its clickable track bar field with the Calnoza type name. It must build against the renamed library and keep the track bar working.

This fragmentation form imports Calnoza.WinForms and declares clickableTrackBarControl1 with the fully qualified Calnoza.WinForms.WinControls.ClickableTrackBarControl type. The library now lives under the Adapa namespaces, so both references fail to resolve. The same rename is going through many other files. Those include the using directives for Calnoza.Utils and Calnoza.Utils.IO, and calls to AppUtils.MainForm. The designer-generated code that instantiates the track bar probably also needs the new name, and that still needs a look.

I am doing a straight namespace swap rather than adding aliases or a compatibility shim. The type keeps its name and role: Adapa.WinForms.WinControls.ClickableTrackBarControl is still a TrackBar that jumps to the clicked value. A search for any leftover "Calnoza" text across the project will show whether anything is missed. The test is a clean build, plus checking that clicking the track bar on this form still moves it to the value under the cursor.